The To Do client stops compiling now that the Microsoft Graph client is the newer Kiota-based one and the remote-data site-information type lives inside the REST client. It needs to build again and still report the same cloud site information (Graph endpoint plus a "To-do" account ID).

Right now `GetSiteInformation` builds `SiteUri` from `GraphClient.BaseUrl`. It also imports `Elnerex.Services.RemoteData`, probably only for `RemoteDataSiteInformation`. That type is now declared in `Elnerex.Wildcat.RestClient.RemoteData`, which is an enclosing namespace of this one. The old import is therefore unneeded and likely no longer resolves, so I drop it. The Graph client now comes from the Kiota stack, where the service client exposes its base URL through `RequestAdapter.BaseUrl`. The Planner client already reads it that way, so I read it from the same place rather than hard-coding the Graph endpoint, which would drift if the adapter's base URL is ever changed.

`ConnectionType` stays Cloud and `SiteId` stays "To-do" combined with `Tokens.AccountId`. Saved clients and the one-account-once check compare `SiteId`, so that must not move. I still need to confirm that `RequestAdapter.BaseUrl` gives the same string as before, including the version segment, so that stored `SiteUri` values still match. I also need to confirm it is never null when this is called, because the `Uri` constructor would throw on null. A test should check the resulting `SiteUri` against the adapter's base URL and that the To Do and Planner `SiteId`s differ for one account.